The ToString overrides on the SiplacePro business objects name their StringBuilder local `text`. That reads as though it holds the finished string, not a builder. Rename the local consistently across these classes so the code reads clearly. Output must stay byte-for-byte identical.

Each ToString override creates a StringBuilder called `text`. Inside a try block with an empty catch, it appends the base ToString result and then one "Name: value, " entry per property through AppendFormatSafe. At the end it returns text.ToString(). In this file the properties are IsSymetrical, SymmetricalTolerance, UpperTolerance and LowerTolerance. The name `text` hides the fact that the variable is a builder, and `text.ToString()` reads oddly. I want to rename it to `builder` in every one of these overrides: this file plus the siblings with Frozen, TapePitch, offsets and so on.

I keep this a pure rename. I won't reshape the method, for example by dropping the swallowing catch or switching to string interpolation, because that would change what the output looks like, trailing ", " included, and anything that parses logs may depend on it. The property order, format strings and the `.Log()` calls on collection properties all stay as they are. A test should assert that ToString returns exactly the same string as before for a populated instance. Other generated-style classes in the namespace probably need the same sweep, so those still need a check.